The timeline screens pick what to load using bare integers: 1 as the default kind, 4 for room-based paging, 5 for the follow timeline, and 7 on the user screen. Nobody can tell what those numbers mean without hunting through the controller. The timeline kinds should be referred to by readable names, so that paging and refresh logic is clear and stays consistent across activities.

This activity reads a timeline kind from the intent, falling back to 1. It skips loading entirely when the kind is 5. When paging, it passes RoomNo as the cursor when the kind is 4 and BoardNo otherwise. The user timeline activity has the same 4 and 5 checks and starts from 7. OtakuTimeLine already supplies TitleFor, so it is the natural home for named kinds. I'll expose Korea, Room, Follow and User there with the same values the literals had, and use them in place of the numbers here and in the user timeline activity. A proper enum would be tidier, but the kind is carried as an int intent extra and passed as an int to LoadTimelineList and TitleFor. Int constants keep every signature unchanged.

Behaviour must not change. Korea has to equal 1, Room 4, Follow 5 and User 7, or the defaults and branches silently shift. A test should pin those values. It should also check that a Room timeline pages by RoomNo, that other kinds page by BoardNo, and that Follow never calls LoadTimelineList. While I'm here, the same cleanup applies to request codes, such as 1 for write and 1000 for the image picker, which get named too.